The data-model enum types used for the Bipro interface have been regenerated, and several member names changed spelling. In the BAV tariff catalogue, the further product attribute that marks a tariff as the bisex variant now has a differently cased name, so this part of the business layer no longer builds. The bisex tariffs NIRxx01BIV and NRxx61BIV must still be recognised as bisex. Switching between a tariff and its corresponding bisex or non-bisex counterpart must keep working exactly as before. No business behaviour should change; the code only needs to follow the regenerated types.

In this file the bisex attribute appears in four places. Two tariff definitions, NIRxx01BIV and NRxx61BIV, include it in their further product attributes. IstBisex() asks whether WeitereProduktAttribute contains it. FuelleBipro also uses it: when a person is passed and the tariff has a SchluesselKorrespondierend, the method checks whether the product is a Leistungszusage or Organ case and whether the Bipro product already carries the bisex attribute. If the two disagree, it calls itself again with the corresponding key and a null person. The null person limits that to at most one more pass, as the comment notes.

The cause is not a logic error. The enum types in the Bipro data types were regenerated, and the member names moved with them. The other changed files show the same pattern. Produktgruppe.Rente becomes Rentenversicherung. Konventionell becomes konventionell. Fondsgebunden becomes Fondsgebunden_01. Zahlungsweise.Einmalbeitrag becomes Einmalig_6. For BT_ST_WeiteresProduktAttribut, the member I use here is now spelled BiSex, so every reference to the old Bisex spelling fails to compile.

I could restore the old name as an alias inside the enum. I could also compare on the serialized string instead of the enum member. I reject both. The enum file is regenerated, so any hand-written alias would be lost the next time it is produced. A string comparison would throw away compile-time checking, which is exactly what tells me where the renames landed. So I switch all references in this file to the new member name and leave the logic alone. The two tariff definitions keep their other attributes, their SchluesselKorrespondierend values and their display names unchanged.

I must keep the two enums apart. BT_ST_Produktattribut.BISEX is a product attribute in a different enum. It sits in the first attribute array of the NRxx61 family, and I do not touch those references in this file. Only the further-attribute Bisex is affected. I also want to confirm that BiSex in the regenerated enum really means the same thing as before. I have not checked its EnumMember value string, and it still needs a look, because IstBisex and the FuelleBipro branch depend on the attribute that actually arrives on the Bipro product. If the serialized value changed, incoming data could stop matching even though the code compiles.

Beyond this file, every other place that refers to the old spelling has to move too. So do the other renamed members across the BAV tariff and Taldaza classes. The compiler will find these once the enum is regenerated. I will do a full build rather than assume this file covers everything. Some imports in the Taldaza file also became unused and are dropped there, but that does not concern the logic here.

A test should check that IstBisex() returns true for NIRxx01BIV and NRxx61BIV, and false for NRxx61V and NRxx61, since those have no bisex further attribute. It should also cover FuelleBipro for both branches. In a Leistungszusage or Organ case on a product without the bisex attribute, it should switch to the corresponding key. In a non-Leistungszusage case on a product with the bisex attribute, it should also switch. In the matching cases it should not switch, and the recursion with a null person should not run again.